The installer test shells out to mono's installutil through a private static Run(ProcessStartInfo) helper near the bottom of the test class. That helper has exactly one caller. It is a piece of indirection a reader has to jump to just to see that the test starts a process, waits for it, and checks the exit code. I'd like the test to read top to bottom, with no change in what it verifies.

Right now the test builds a ProcessStartInfo for "mono" with the installutil.exe path and the service assembly's file name. It sets UseShellExecute to false and the working directory to the assembly's folder, then asserts that Run returns 0. Run starts the process in a using block, calls WaitForExit, and returns ExitCode. That is only a few lines and it is used in one place, so moving it into the test is clearer than keeping a separate helper. I'll put Process.Start in a using block right in the test, call WaitForExit, and assert Equal(0, ExitCode) inside that block. The process is now disposed after the assertion, and the assertion still runs only after the process has exited.

The start arguments must stay the same, including the comment about installutil taking a path that starts with a slash for an option. Behavior doesn't change, so the existing test is what checks this: a zero exit code from installutil followed by the TurtlePower and ServiceName assertions. Once the test no longer calls Run, I delete the helper. It's probably worth checking that nothing else in the class uses it.